The employee dependent crypto reader no longer compiles against the shared Spectrum reader base. It calls the query helper with argument names that do not match, and it pulls in an unrelated inventory-receipts namespace. The Spectrum attachments need to build cleanly again so every job's readers can be resolved and exercised.

EmployeeDependentCryptoDataReader builds its SQL and passes it to QueryToJObjectEnumerable from SpectrumDataReaderBase using the named arguments sql and param. The helper's parameters are probably now named sqlQuery and parameters, so the named call breaks. I could switch to positional arguments, but keeping them named and matching the helper keeps the call readable and lets the compiler catch future signature drift. The anonymous object with CompanyCode and EmployeeCode stays the same, so query behaviour doesn't change.

The using for the ic inventory_receipts namespace looks like leftover copy-paste, since nothing here uses it. I'll drop it, as I'm doing for the other stale imports across the project. Other readers that call the helper by name still need a look for the same mismatch. A test that resolves each job's reader objects from its container should show that this reader builds and resolves.